A behaviour file whose ACTION or SCORER line has only a name and no parameters (for example "ACTION ActionStandStill") is not read as that action or scorer, so the following SCORER does not end up with it. Such bare lines should parse, because parameters are optional.

Right now actionRX and scorerRX require at least one whitespace character after the name (\s+) before the optional parameter group. A line like "ACTION ActionStandStill" with nothing after the name therefore does not match. A line ending in '\r' happens to match, because '\r' counts as whitespace, which probably hid the problem. I'll relax both to \s* so the separator is optional. The name group [^\s]+ is greedy and $ anchors the end, so a bare name gives an empty parameter group. When parameters follow a space they are still captured as before. I'm leaving listRX as it is, because LIST needs its integer for int.Parse anyway.

The test should parse a behaviour with a bare ACTION line followed by a SCORER with full parameters. It should then check that map["bare"].ActionListAndTimeouts[0].a._actions holds exactly one action. I still need to check how the ACTION and SCORER handlers treat an empty parameter capture, but the existing parameterless case suggests they accept it.